Users without write permission can still press Confirm and Cancel on this page, and the transaction is then confirmed or cancelled on their behalf. These two actions should be refused for read-only users, with a clear "No Write Access" message, so that permissions are respected.

Today btnCofirm_Click and btnCancel_Click go straight to work. Each reads the selected branch from cmbBranches, resolves it through ObjUserBL.GetBranchRealValue using Session["Branch_HQ"] and Session["UserId"], and then carries on with the transaction ID. Neither handler checks the user's write permission, which appears to live in Session["Write_Acess"]. I keep that spelling because it is probably the key the session is populated with elsewhere.

I'll put a guard at the very top of each handler, before any branch lookup. When the flag is "N", it registers an alert through ScriptManager.RegisterStartupScript and returns. Convert.ToString turns a missing session value into an empty string, so the check does not throw. A missing value also does not count as "N", so users without the flag keep their current behaviour. Hiding or disabling the buttons alone would not stop a crafted postback, so the check belongs in the handlers. Other write handlers in this file may need the same guard, and that still needs a look. Tests should confirm that with the flag set to "N", neither action touches the business layer and the alert appears, and that with any other value the behaviour is unchanged.